The account and settings job tests walk the happy paths of register, reset password, phone binding, settings and rest time, but not the checks those flows make along the way. A broken length check, a swallowed server refusal, a third-party login that fails to bind or forget itself, or a corrupt stored rest-time value could regress unnoticed. I want tests that pin these rules down: each input check with its exact message, the server refusals shown to the user, the identity stored and cleared, sharing before the QR code is ready, and an unknown rest-time limit being reset.

The existing tests drive the scene through a command layer: Run with "tap", "type", "open" and "popup" strings, then assertions on Seen (the recorded UI output), SeesDialog, IsTop, Pref for stored preferences, and At to reach components. The fake server exposes LastVcode(phone, opt), so a test can type a valid code or build a wrong one. The last existing test checks the rest-time items and the value written to parental_control_time. All of this covers journeys that succeed. The branches that refuse input or fail are not tested, and the jobs depend on them. I can add tests with the helpers I have and change nothing else.

UIRegister and UIResetPassword share a layout: phone and code on Step1, two passwords on Step2. I will write one Theory with the screen, the UILogin button that opens it, a fresh phone, the opt type, and a phone the server refuses along with the refusal text ("该手机号已注册" for register, "该手机号未注册" for reset). The order of checks matters. A ten-digit phone on OnGetCode gives the "请输入11位手机号" message. A refused phone raises the dialog, and the GetCodeBTN must become interactable again with "重新发送". OnNext checks the phone length before the code. A wrong code is built by flipping the sixth digit of the real one, so it always differs, and it must leave Step1 active. On Step2 I try three password pairs: too short, too long in the confirmation, and mismatched. Each gives its own dialog, and the screen stays on top.

UIBindPhone shows the short-phone message as a toast, not a dialog, so it gets a separate test. It also uses opt 3 and its own refusal "该手机号已被绑定". A failed bind must leave PhoneNumber empty. The third-party case uses opt 4. I will call ThirdPlatformLoginLibary.SimpleLogin with an unknown Sina uid. That should land on UIBindPhone, and after binding it should store AccountType, AccountValue and PhoneNumber with an empty PassWord. Quitting from UISetup must clear AccountValue, and a fresh Start must not log in again. That last step is the edge that matters most, because a stale identity would log in silently.

Changing the password from UISetup opens UIResetPassword with the account's phone filled in and locked. After success it should go to UIMain, not back to login, and PassWord should hold the new value. For an account outside a school, UISetup and UIUserInfo should print no school fields. Clearing the nickname must be refused with "请输入昵称", and the old nickname must still be there after reopening.

Sharing on UIAboutUs needs care with timing. I open the screen with frame-by-frame steps instead of Run, because Run probably settles the scene and would let the QR download finish. The first OnShareEx 2 should then show "二维码下载中,暂时不能分享！". Once the download finishes, sharing should report that WeChat is missing. The share library's answers come as "from#code" through UnitySendMessage: "1#0" should mean success and "3#2" failure.

Rest time gets a Theory over the stored file. A valid limit (2700000) selects item 3. An unknown one (1234) selects item 0 and rewrites the file to "0". I compare interactability across all five items, so the wrong selection or an extra selected item would fail the test.